The frmITR5_25 form (the ITR-5 return form for this year) does not work properly because of how its capital-gains and other-sources controls are declared. A block at the top of one of its partial class files redeclares those controls as plain properties: the capital-gains totals, the STCG/LTCG rate boxes, the set-off sheets, the race-horse and section 57 boxes, chkEditGCSetoff and ChkManual. Each control should be declared once, so the form compiles and CalculateTotalCG reads and writes the same controls the user sees on screen. frmITR5U_24 needs the same fix.

This part of frmITR5_25 opens with about thirty `internal virtual ... { get; set; }` auto-properties. They are text boxes, two check boxes and several FarPoint `SheetView` objects such as txtTotalCG, txtSTCG15Per, txtLTCG125Per, sprSetoffBfLosses_Sheet1, sprLTCG_Sheet1, chkEditGCSetoff and ChkManual. After the block comes CalculateTotalCG, which works on these names. An auto-property has its own hidden backing store. If the form's designer part also declares these controls, the class fails to compile with duplicate member definitions, because members in partial files of one class cannot hide each other. The fault is that each control is declared twice.

The fix is to delete the whole block and let the form's real control declarations be the only ones. I could instead keep the properties and point them at the designer's backing fields. That would still leave two declarations of each name, though, which is the problem I am removing. The sibling form frmITR5U_24 starts with almost the same block. There the names include txtSTGCAppRate, txtLTCG15Per and sprLTCGLand_Sheet1, so I remove its block as well. The nearby new partial files for frmITR2_25 and frmITR2U_25 aim at the same goal: each member the form uses is declared exactly once.

Before I delete anything, I have to check every name against the rest of the form's partial files. Anything that is declared nowhere else would start failing to compile once I remove it. The names that need the closest look are those that differ between years: txtLTCG125Per, txtSTCG20Per, txtTotLTCGAF23July, txtTotLTCGBF23July, chkEditGCSetoff and ChkManual. For each one I also need to confirm the spelling used in CalculateTotalCG and the other handlers. The `_Sheet1` sheet views need the same check, because the designer usually creates them together with their spreads.

The first test is that the project builds with no duplicate-member errors and no missing-member errors. Next I open frmITR5_25, enter values into the STCG and LTCG boxes and check that CalculateTotalCG fills txtTotalCG and txtTotalLTCG on the visible form without a null reference. Then I toggle chkEditGCSetoff and ChkManual and confirm they still change the set-off behaviour. Last, I run the same checks on frmITR5U_24.